In the send-message handler, the request body object is held in a single-letter variable `j`. That makes the code hard to scan next to the other UI scripts, which are getting descriptive names too. It should have a name that says it is the message sent to the system.

When both fields are filled in, the handler shows a "please wait" notice. It then builds a `SendMessJsonBody`, sets its `userId`, `subject` and `body` from the static user and the two text fields, and posts it as JSON to "/user/mail-to-system" through `Syrevia.Commons.PostDataBlaze` with the user's access token. The only problem is readability: `j` says nothing about what it holds. I'll rename it to `message`, which fits the class and the endpoint, and update the field assignments and the `JsonUtility.ToJson` argument to match.

This is a local rename inside one block, so the JSON and the request should stay the same. I'll check that nothing else in that scope is already called `message`. Otherwise the compiler will reject it, or a lambda capture could shadow it. There is nothing new for a test to cover. A send-message round trip that still posts the same subject and body is enough.